Every shim setter in the Fakes shim classes for the Nevron serialization, DOM and collections types wraps the delegate it passes to the Fakes runtime in an explicit cast to System.Delegate. That includes both the plain value and the result of Uncurrify. The cast does nothing, because any delegate already converts to System.Delegate. It makes these long registration lines harder to read and review, and it draws redundant-cast warnings. I want these casts gone across all the shim classes. How detours are registered and how they behave must stay exactly the same.

Every setter in this shim class forwards a delegate to ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The per-instance setters first pass the value through FakesExtensions.Uncurrify, so the delegate takes the receiving l11lIll as an extra first argument, and they pass base.Instance. The all-instances setters and the constructor setter pass the value as it is, with a null instance. Both kinds then wrap the first argument in ((global::System.Delegate)(...)). After the delegate come typeof(l11lIll), the instance or null, the member name, the return type and the parameter types. Those are what the runtime matches on, and the existing comments explain that.

The cast is redundant. Both the value and Uncurrify's result are delegate types, and a delegate converts implicitly to System.Delegate. Writing the conversion out only adds parentheses and noise to lines that are already long. It also shows up as a redundant-cast diagnostic. The other shim classes have the same pattern: the l1ll1ll shim with SetShimPublicStatic and its two constructor overloads, NBitMatrix, and NList. So this is one sweep across all of them, not a fix to one file.

I'm dropping only the cast and leaving everything else alone. The Uncurrify calls keep their explicit type arguments, such as Uncurrify<l11lIll, Type, int> for GetIdFromType and Uncurrify<l11lIll, PrimitiveType, l1lI1I> for GetPrimitiveTypeFromEnum. Those arguments pick the delegate shape, so they stay. The instance argument, the names (".ctor", "get_StringToTypeResolver", "l111I1ll", "l111IlII" and the rest), the return types and the Type arrays all stay the same. The public versus non-public choice stays as well, and the comments stress that it must keep matching the member. I'm also not touching the comments. They describe matching and scoping, none of them mention the cast, and they remain true after it goes.

The one real risk is overload resolution. Without the explicit cast, the compiler picks an overload by the delegate's own type, not by System.Delegate. If ShimRuntime has overloads of these methods whose first parameter is a more specific type, or object, a call could bind to a different overload or become ambiguous. I still need to check the overload set of SetShimPublicInstance, SetShimNonPublicInstance and SetShimPublicStatic before I call this behaviour-preserving. A null value is not a concern. A null delegate reference passes through the same way with or without the cast, so setting a shim to null does exactly what it did before.

A few forms differ between the classes. The global:: qualifier on System.Delegate is there in some and missing in others. The Nevron.Collections shim calls through Microsoft.QualityTools... without global::, and some Dom calls pass the parameter types individually instead of as an array. None of that affects the change, because I'm only removing the cast and leaving each call's qualification and argument style as it is. The further files touched alongside this one probably follow the same pattern and need the same edit. I'll search for "(System.Delegate)(" in both its qualified and unqualified spellings so none are missed.

For verification, the shim project should build with no new errors or warnings, and the redundant-cast diagnostics at these call sites should be gone. The existing shim tests should pass unchanged. They should show that a per-instance detour such as GetIdFromType still affects only the wrapped object, and that an all-instances detour still applies to every l11lIll. They should also show that a constructor detour still fires for objects built with an INStringToTypeResolver. The non-public registrations for l111I1ll and l111IlII should still attach. A quick test that sets one per-instance and one all-instances shim and checks their return values inside a ShimsContext would pin this down, if nothing like it exists yet.